The data class that tracks which images pages use still carries a private routine for deleting used-image records by page identity prefix, with an optional site and optional list of record IDs. It no longer appears to serve any purpose and only adds clutter and maintenance weight. Remove this dead cleanup path so the class only contains code that is actually exercised, without changing behaviour elsewhere.

ClearUsedImages builds a DELETE against IS_UsedImages that matches PageIdentity LIKE @PageIdentity + '%'. It adds a SiteId filter when SitePrefix is set. When a list is passed, it appends an IN clause built from each entry's UsedImageId. It returns true straight away when the list is non-null but empty. It runs the command through PrepareConnection and, on any exception, calls ErrorHandler.Log and returns false. Because it is private, any caller would have to live in this class. As far as I can tell nothing calls it anymore, so the routine is probably dead. I still need to search the whole class, including any partial declarations, before I delete it. I'm removing it outright rather than keeping or reworking it, since maintaining an unused delete path invites someone to revive it without thinking about its semantics.

Nothing else should need to change. The page-identity helper just above stays as it is, and so do PrepareConnection and SitePrefix. If some other method in the class still references ClearUsedImages, the build will fail, and I'll know right away. No new test is really required beyond confirming the project compiles and the existing used-image tests still pass.